Our SqlDataRecord update tables give each row a RowIdx, but enumerating the same table instance a second time keeps counting from where the last pass stopped instead of starting at 0. That gives wrong row indexes whenever a table is enumerated more than once, for example on a retried call. Every pass should number its rows from 0.

In this logging table, `counter` is an instance field initialised to 0, and GetEnumerator increments it for each row written to RowIdx. Nothing resets it, so a second enumeration of the same object continues from the previous total. The doc comment even says this outright. Every consumer gets rows numbered from 0 only on the first pass, and a second pass over the same object breaks any logic that expects 0-based indexes.

The smallest fix is to set `counter = 0` right before the foreach, after the SqlDataRecord is built. This keeps the field and the iterator body as they are. A local variable would be cleaner, but resetting at the start matches the pattern I'm applying across all the other update tables (batch input, alerts, credit queue, counters, communications, tags and so on). I'm updating their comments to match. Because this is an iterator, the reset runs when enumeration begins, not when GetEnumerator is called. Two enumerations running at once on one instance would still share the field. A test should enumerate one table twice and assert RowIdx is 0..n-1 both times.